The userspace test suite has nothing that checks the data feeds that list open worlds and the users in a world. They drive UI browsers, so a regression in what they list or in how a search narrows them would go unnoticed. I want a test that starts the engine, opens two named local worlds, and confirms four things. The worlds feed lists both worlds. A plain search term keeps only the matching world. A term prefixed with a minus excludes the matching world. The users feed lists the local user, matching case-insensitively with surrounding whitespace, and returns nothing for a non-matching name.

The existing userspace tests start an engine in a fresh folder, act inside the userspace world with RunSynchronously, advance with Update, and finish with engine.Shutdown. I plan to follow that pattern. Each feed exposes Enumerate as an async stream, taking path and grouping-key arrays, a search string and view data, so I need a small helper that collects it into a list with empty arrays. The worlds feed probably builds its items from what each world announces about its session. The world-info code is also starting to fill in the system compatibility hash, the data model assemblies and a combined compatibility hash, so the listing should come out complete for locally started worlds. Passing worlds.RegisterViewData() seems needed so the feed has a view to report to. The users feed I call without view data.

Setup has an ordering issue. StartLocal returns a world, but that world only becomes usable after some updates. So I name both worlds and attach WorldsDataFeed in userspace, update, then attach WorldUsersFeed inside alpha, and update again. I give the worlds clearly distinct names, "Alpha Base" and "Beta Lab", so a lowercase "alpha" term shows case-insensitive matching.

The assertions should hold whatever else is open. The unfiltered world list and the "-alpha" list get Contains and DoesNotContain checks, because userspace itself or other worlds may appear. The positive "alpha" search gets an exact single-item check. For users, alpha has only the local user. Searching with a leading space and an uppercased suffix of the name checks that matching trims, ignores case and matches substrings. Searching for the name plus "x" must return nothing, which shows the term is not matched loosely.